The Configuration Editor's main window shows an empty "Legacy" menu when no configuration window is open. It should appear only while a configuration window is active, since it holds nothing else. Icon loading from the shared Images folder should also pick up `.ico` files whatever the case of their extension, such as `GENERIC.ICO`, the same way it does on Windows, wherever the editor runs.

Today the constructor collects icons with `GetFiles("*.ico")`. That pattern is case-insensitive on Windows, but the match depends on the platform's file system. Where matching is case-sensitive, icons named `GENERIC.ICO` or `DISABLED.ICO` would probably be skipped, and the image list would have no keys for them. I will list every file and keep only those whose `Extension` equals `.ico` under `OrdinalIgnoreCase`. This makes the rule explicit and the same everywhere. It also probably stops the wildcard quirk where a three-letter pattern matches longer extensions. The bitmap copy that releases the file stays as it is.

The Legacy menu only gets items that the active child merges in. The designer now starts it hidden, and `MDIParent_MdiChildActivate` sets its visibility from `ActiveMdiChild != null` before `RefreshToolbar`. The designer comment moves into that handler. Activation also fires when the last child closes, so the menu hides again then. Tests should check two things. First, a fresh main window has `GENERIC.ICO` and `DISABLED.ICO` in `imageList`. Second, after creating a configuration from a template, `legacyMenu` is visible.